The payment and receipt voucher forms misbehave on odd input. An amount box that is blank or not a number, such as "1..2", can make Add fail instead of refusing the line as a zero amount. A line added with no Dr/Cr side chosen is stored with a blank side, although its amount is probably booked as a credit. When an old voucher is opened for editing, post-dated-cheque settings from the previously loaded voucher can linger. Amounts that are not numbers should be refused, side-less lines should save as the credit they show, and a loaded voucher should show its own PDC state.

In btnadd the amount check is `float.Parse(txtamnt.Text) == 0`. txtamnt_Validated only rewrites an empty box to "0", so text like "1..2" reaches that parse, which throws rather than showing the "Amount cannot be zero" warning. The Payment form has the same check. I'll make the check use TryParse and treat a failed parse like zero, so the existing warning covers both cases. I'll also widen the Validated handler to turn any text that does not parse as a decimal into "0", because its comment says later Convert.ToDecimal calls depend on that. For the side column, the row stores `cmbdrcr.Text` as typed, while the amount branches on `== "Dr"`. A blank side therefore probably lands in the credit column with a blank label. I'll store "Dr" only for "Dr" and "Cr" otherwise, so the label agrees with where the amount goes.

The edit loader sets `rdbcheck.Checked = true` when a cheque number exists and counts on CheckedChanged (checkrd) to reset pdcflg to 0 and disable the cheque date picker. That event fires only when the checked state actually changes. Loading one cheque voucher after another, when the second's stored flag is not 1, leaves pdcflg, the picker and btnpdc's caption as the last voucher left them. When the stored flag is not 1, I'll reset them explicitly: pdcflg to 0, picker disabled, caption "Enable PDC entry". I'll do it after the radio button is set, and rewrite the comment to match. The Payment form needs the same else branch. Its deleterow also needs rowno bounded by dt_trans.Rows.Count.

Tests should run on both voucher types. They should check that a blank amount adds no row, that "1..2" reads as 0 after leaving the box, and that a side-less line shows "Cr" in the grid.